Two problems exist when the web layer resolves files in the CMS data area. First, when a path's letter case does not match the folders on disk, the case-correction step never finds the matching file or folder. Case-sensitive hosts therefore miss files that exist under a different case. Second, a request path containing a ".." segment can resolve to a location outside the CMS data folder, or outside the "/files/" area when the fallback mapping is used. Such requests should report "not found", and case correction should work as intended.

In the case-correction routine that logs "EnvironmentBase.CheckOSFilePath", each segment is compared against `Directory.GetFiles(currentFolder)` or `Directory.GetDirectories(currentFolder)` with a lowercase equality test. Those calls return full paths, while `seg` is a single name, so the comparison never succeeds. The last segment always takes the not-found branch, and an inner segment always returns the original `path` unchanged. The fix is to compare `Path.GetFileName(it)` against the segment. For directories this yields the last folder name, which is what I want. `Path.Combine(currentFolder, corretFolderNameCase)` keeps working because the second argument is a rooted full path, so it simply wins.

In `GetFileInfo`, the subpath is stripped with `CoreHelper.TrimPathStart`, split on both separators, and recombined with `Path.Combine` before it is joined to `CmsDataPhysicalPath`. Nothing stops a ".." segment, so the resulting `FileInfo` can point above the data folder. I'll reject the request after recombination by splitting on `Path.DirectorySeparatorChar` and checking for an exact ".." segment, returning `NotFoundFileInfo`. The alternative is to resolve the full path and check that it stays under the root. That is sturdier against other forms, but exact-segment rejection is simple, matches how the path was just built, and does not depend on how the root path is spelled. Names like "a..b" or "..." stay allowed, since only the exact segment matches.

The other branch asks `rootProvider` first and falls back to `Environment.Current.MapVirtualPath` only for "/files/" paths the root provider lacks. The root provider's own handling is left as is. Only the fallback gets the same guard, splitting on both '/' and '\\' because this subpath has not been normalised. I should still check whether `MapVirtualPath` has other callers that need a similar check.

Tests should cover these cases. A mixed-case request for an existing file or folder is corrected to the on-disk name. A path with a ".." segment in either branch yields a non-existent file info, using either separator. A name that merely contains dots still resolves normally.